The details window for a motive type (tipo motivo) has no way to show its phone code, even though each motive now carries one (for example, "Avería eléctrica" has "13"). Operators opening a motive see its name, alarms, tasks and image but not the phone code. They need to see it alongside the other details.

When the window loads a `_motivoCodificacion`, it calls `GCDetallesTipoMotivo.EscribirDatosEnControles()`. It then sets the "Alarmas" and "Tareas" entries by hand, using `QuienLoTieneAsignado`, and afterwards the image. `CodigoTelefonico` is never written to any control, so the field stays empty. I don't know whether `EscribirDatosEnControles` picks up that property on its own, and the value would probably need an explicit assignment anyway. The simplest fix follows the existing pattern: set `GCDetallesTipoMotivo["CodigoTelefonico"].Valor` right after the alarm and task flags, before the image.

This assumes the control collection has an entry keyed "CodigoTelefonico". The designer or control definitions probably need that entry added. Saving should write the edited value back to the model, and I still need to check that path. A null code should simply show as blank.

The repository test already checks that record 3 saves with name "Avería eléctrica". A UI-level check would confirm the loaded value shows up in the control.